The NodeList tests build their lists with the same setup in every test: a new list, a null cursor, and one saveword call per word, each repeating the line number, line text, file name and final argument. This makes the tests long and hides what each one checks. The line text also drifts from the words. The insertion test, for example, reports "A B" as the line even after ":" is placed between them. I want each test to state its starting words in a single step, with line text that matches the words, and to keep checking exactly what it checks now.

Right now WordIsLinkedAfterTheGivenNode, EmptyCharacterLiteralThrowsAndAddsNothing and DelReturnsTheNextNodeOrThePreviousAtTheTail each create a NodeList, start a LinkedListNode<node> cursor at null, and feed it back through saveword once per word. Every call passes line 1, "main.bas", 0 and a hand-typed line string. That string is the same for every word of a test, and nothing checks that it agrees with the words. The only variable part is the list of words, so I'll move that setup into a private static helper that takes params string[]. It saves the words in order through the same ref-cursor pattern and builds the line text by joining the words with spaces, which keeps the text consistent with the words automatically.

I'm choosing a helper over a shared constructor or fixture because the tests start from different word sets: one word, two words and three words. A fixed fixture would either over-build the list or need trimming. With the helper, each test names its own words in one line.

Two tests still need their own saveword call afterwards. The insertion test inserts ":" after list.First, and I'll give that call the line text "A : B", since that is what the line now reads. The empty-literal test needs a cursor on the last saved node. I'll take list.Last, which should be the same node the old return value held, because saveword links the word after the node it is given and returns the node it saved. One side effect is that the seeded "A" in that test now records its line as "A" instead of "A \"\"". None of the assertions read the line text, so this shouldn't matter.

The assertions themselves stay as they are. The token order should be A, :, B, with the inserted node being list.First.Next. The empty literal should throw InvalidOperationException and leave a single node. del should return the next node, or the previous one at the tail.